When the EzDental initial sync fails or is told to stop, the job clears its busy flag but never rebuilds the schedule, so no jobs are scheduled afterwards. If no office is configured, or the cache refresh throws, the exception escapes the job instead of being logged by its own handler. Every way the sync can end should leave the scheduler rebuilt and errors logged.

Right now the job reads `Config.Offices[0]` and calls `DataQuickStore.GetFreshData()` before its try block. An empty office list or a refresh failure therefore throws straight out of the job, and the catch never sees it. Inside the try, when `General.RunTaskFromJson` returns false or `Config.stopProcess` is set, I set `Config.TaskInProgress` to false and return. I never call `ScheduleManager.Reinitialize`. The comment says outright that a stop "leaves the schedule cleared". The schedule is probably removed earlier in this job, as the Pelnero G4 initial sync does, so an early return leaves nothing scheduled until someone steps in.

I'll move the office lookup and the refresh inside the try so the existing catch logs those exceptions. On both early-return paths I'll add `ScheduleManager.Reinitialize("InitialSync End")`. That matches what the Eaglesoft and Pelnero G4 initial syncs are getting. A finally block would be tidier, but then I'd need to check whether the success path already reinitializes, and rebuilding twice isn't wanted. Still to check: whether the catch clears `TaskInProgress` and rebuilds the schedule. A test should pin down three things. With no offices configured, the exception is handled inside the job. A failing task list still rebuilds the schedule. A stop request still rebuilds the schedule and skips `SyncSuccess.Sync`.